When the duck puts on a task dress and then something else happens before that dress's count finishes, the task bookkeeping goes wrong. Wearing the same dress again is counted twice, and taking it off right away still leaves it counted. Wearing two task dresses in quick succession can fire the task-launched event the wrong number of times, or finish the task twice. Each dress should count exactly once, launch and finish should each happen once, and the reward should be paid once.

Today the coroutine that handles a worn task dress adds it to nowDressed only after several waits: half a second, the duck's think and jump, and possibly UnlockBackCoroutine. During that window the dress is not in nowDressed. A repeated Dressed for it passes the check near line 191, and an Undressed probably finds nothing to remove, though I still need to look at that handler. I will add the dress straight after the starting pixelization is saved, before any wait, so later events see it. Once the add is early, the test nowDressed.Count == 1 for taskLaunched is wrong: two quick dresses can both read 2, so nothing launches. I will use justLaunched instead, which I expect to be set when the coroutine starts, so it has to be captured before the add. The same problem affects completion. opened and the clearing of nowDressed happen only after Shine and its waits, so a second coroutine can also reach the full count and end the task again. I will set both right after Forbid is added.

The test should pin down a few things. A scarf taken off 0.3s after wearing it leaves pixelization at 51, meaning nothing is counted. Glasses followed quickly by a scarf shows the popup. taskLaunched and taskFinished are each counted once, and money goes from 10 to 110, so the reward is paid once.